Several file-format details are repeated as bare literals throughout the code. The peak-data header length is written as 26 in every pixel-width, scroll, cursor and step-count calculation. The show file's version bytes are spelled out as "1.00", and the project file's first line is hard-coded as "SCP21.01". Each value should be named once, so that changing a format or its version cannot leave one copy out of step with the others.

Today every conversion from PeakData to waveform pixels subtracts a literal 26 before halving and dividing by HorizontalViewZoom. That happens in SetCursorAtMousePosition here and in the timer, scroll, paging, step-count and control-width code elsewhere. The show-file writer puts "1.00" into bytes 4 to 7, character by character. The project writer emits "SCP21.01" as its first line. None of these are wrong now, but they are magic values scattered across files, and a format bump means hunting them all down.

I want one source for each. For the peak header I cast (int)TypesHeaderLenght.HL_PK2, an entry in a header-length enum, rather than adding a separate integer constant. Other file types' header lengths probably belong in the same enum. The show version bytes come from FileShowVersion, which must be at least four characters long, because indexes 0 to 3 are read. The project line is built from ProjectFileMarker plus FileProjectVersion01, and the two must concatenate to exactly "SCP21.01", or existing readers that check that line will reject new files. HL_PK2 must equal 26. Otherwise every width, cursor position and MaxNumOfStep shifts.

Every "PeakData.Length - 26" has to go, including the ones in the keyboard paging and event-adding handlers. A stray one would make cursor and scroll positions disagree. The reader side of the show and project files probably still needs a look, to use the same constants. A test should save a show file and check that bytes 4 to 7 still hold "1.00". It should check that the project file's first line is unchanged. It should also check that a known PeakData length, such as 20026 at zoom 2, still gives a width of 5000.